The event tests cannot yet check the easel from the shop's event shelf. Tapping the book on a placed easel should open the puzzle dictionary. The icon there should show how many pieces the player holds. The pieces held beyond those already put should then go into the puzzle by themselves, and both views should close cleanly without exceptions. The shared helper that places event objects from the box is also not reliable enough to build on: it can leave the view somewhere other than where it started and pick awkward spots. It should place the object on visible open ground and return the view.

Today PlaceFromBox always slides the island by a fixed -400 points before opening the shop. After the merchant's button puts the house in moving mode, it picks the free cell farthest from the view and drags the house there. A free cell here is one whose nearest point is its own, which IsSpaced accepts for the house's edge, and which Clear approves. Clear casts rays from the camera through the point and two points above it. Afterwards the helper slides back by +400. Slide feeds seven finger positions from 568 to 568+dx, lifts the finger immediately, and waits 30 frames.

I see two weak points. First, the finger lifts while still moving, so the view probably glides on after release, and the slide back does not land where it started. A fixed 400 also says nothing about where open ground actually is. Second, Clear depends on whatever colliders stand in front of a cell. That is probably too strict or too fragile to rely on. The farthest-from-view cell can also end up near a screen edge, where dragging pushes the view along. I want to put an easel there and then press a child of it, its Book. It has to land somewhere visible and quiet.

I will choose the destination first, from the cells the game lets an edge-1 object stand on. I keep only those whose height would be on screen at the current view's x. I take the one farthest from the view, so the other jobs' taps stay away. I compute the horizontal slide that centres it on screen and slide by that amount. The on-screen test keeps a 10% margin on every side, so a dragged object never sits where the view scrolls.

After buying, I pick the cell nearest that target that fits the real house's edge and is on screen. The target was chosen for edge 1, and a larger house may not fit exactly there. The cell filter moves into a shared helper so both uses agree. At the end I slide back by -dx.

Slide must become repeatable. I split the distance into strokes of at most 400 points, each centred on 568 so the finger stays on the screen. Each stroke moves over 17 frames and then holds still for 5 frames before lifting, so no velocity carries into a glide. If the remaining distance is under half a point, no stroke happens at all, which covers a target already centred. The final 30 settling frames stay.

The new test places an easel, reads how many pieces of puzzle 1 are put by counting the 24 bits, and gives the player two more event items than that. It presses the Book. It then waits for the dictionary with an icon whose pieceCountText shows the held count. It waits until the put count equals the held count, since the dictionary opens the puzzle and puts new pieces in by itself, one at a time. It waits for the detail to stop blocking, closes the detail and then the dictionary, and expects idle with no new exceptions. For this to run, the host must also build and register the puzzle dictionary dialog, with its detail, easel view and background. It must also give the game controller the puzzle master data rows. I should check that the pumpkin-house test still passes with the new placement.